The permission updater tests only ever store access levels using our own enum names ("Allow", "Read"). The roaming database actually holds whatever names the business layer writes, such as "WRITE", "READ", "FULL", "ReadWrite" and "PreviewOnly". So the tests pass while never checking the real data. The tests should seed the database the way the business layer does. They should confirm those names come out as the right access levels. They should also confirm that a grant written back by the updater is stored under a name the business layer can read. Otherwise a naming mismatch could go unnoticed until users hit it.

Right now the test helpers `StoreWorkspace` and `Data` take an `AccessType` and put `access.ToString()` into `DBPermission.AccessType`. Every row the tests create therefore holds exactly the enum's own names. That is the easiest case for the updater: if it parses the column with a plain enum parse, everything round-trips and the tests stay green. The rows the business layer writes into the roaming store use a different vocabulary, and the tests never exercise that vocabulary at all.

I want the fixtures to say what production data looks like. So both helpers take the raw column string instead of an enum, and the call sites pass business-layer names. Alice's "docs" grant becomes "WRITE" and Bob's "docs/private" grant becomes "READ", with a short comment on where those names come from. The logged-off lowering case uses "FULL". The update case seeds "ReadWrite" and sends "PreviewOnly" as the new grant. I considered keeping the enum parameter and translating inside the helper. I'm not doing that, because the translation is the very thing under test, and hiding it in the fixture would make the tests circular.

Using several spellings across the tests, upper-case and mixed-case, full and preview, is deliberate. It means the updater's reading side can't pass by handling only one form. The existing assertions still carry the meaning. In the first test, the write-level grant must still be granted and Bob's read grant must still behave as before. In the lowering test, "FULL" has to be recognised as the full level before the lowering to read can apply to a logged-off account.

Reading alone isn't enough, because `Update` also writes rows back. In `UpdateStoresNewGrantsAndRemovesTheAccountsOthers`, I add two checks after the reload. First, `HighestAccessType` for "music" must be `AccessType.Read`, which shows "PreviewOnly" maps to read. Second, a fresh `ClientRoamingUnitOfWork` must find the stored "music" row for that workspace with `AccessType` equal to "ReadOnly". That pins down that the updater writes the name the business layer reads, not `Read`. The assertion uses `Single()`, so a duplicate row would also fail it.

This change touches only the test file. I still need to look at how `PathPermissionUpdater` turns the column into an `AccessType` and back. If it uses an enum parse or `ToString()`, these tests will fail until that code maps the business names. That includes matching regardless of case, since both "READ" and "ReadWrite" appear. I also have to confirm that "ReadOnly" is truly the name the business layer expects for read access. The assertion fixes that string, so it has to be right.

Some edge cases are worth keeping in mind without adding tests for each one yet. These include an unknown or empty access string in the database, and whether the write path ever emits the full-level name. The tests as revised pin down three things: the business names are accepted on load, "FULL" is lowered to read for logged-off accounts, and a read grant is persisted as "ReadOnly".